The toolbar has no buttons for a horizontal bar chart, a trend chart with area, or an immediate purchase. Several button names also no longer match their labels. Adding these buttons must not change the integer value of any existing button, because those values are stored and compared.

Today ToolbarButton has sixteen members, and their implicit values run 0 to 15 in declaration order. The doc comment warns that inserting or reordering members shifts every later value wherever the values are stored or compared as integers. That rules out putting a new horizontal bar entry next to the vertical one, which would be the tidier spot. So I append the three new members after MaximizeChart2, where they take 16, 17 and 18, and I update the comment to say 0 to 18. Giving every member an explicit value would also work, but appending keeps the existing convention and is enough.

I rename members in place. SaveAs/Save, Send/SendTo, MoveToPie/PieChart, MoveToColumn/VerticalBarChart and the rest keep their slots, so their numbers stay the same. MoveToColumn3D keeps its current name. Each renamed reference elsewhere has to be updated, and the compiler will find them. Code that assumes sixteen buttons or bounds checks at 15 probably needs a look. A test should check that each existing member keeps its old integer value and that the new ones map to 16 through 18.